The library button in the shell's navigation panel sometimes draws its image into only part of the panel. This happens when the panel's first paint is a partial repaint, for example when another window uncovers part of it. After that, every hover, leave, click and reset draws into that stray rectangle. The button should always fill the whole panel. The button handlers also leak a graphics object on each mouse event. Selecting a channel tab should not throw when nobody is listening for selection changes.

The panel's Paint handler fills _boundLibrary once, on the first Paint, from e.ClipRectangle. Every direct draw in the mouse enter, leave, click and reset handlers then uses that rectangle. The clip rectangle is only the area being redrawn in that one Paint. If the first Paint is partial, say a strip uncovered by another window, _boundLibrary stays that strip. The button image gets squeezed into it from then on, because the IsEmpty check never lets the value be taken again. The old comment says the intent was a fixed draw area. The mistake was the source of the rectangle, not the once-only rule.

So I'll keep the IsEmpty guard and take pnlLibrary.ClientRectangle instead. That is the whole panel no matter what the triggering Paint covers. I could drop the caching and read ClientRectangle on every draw, which would also follow resizes. But that changes behaviour beyond the bug, and the old comment says a fixed area was intended, so I'll keep the cache. The same clip-rectangle caching appears in the feature picture panel's Paint in another control, and it gets the same fix.

While I'm in these handlers: each one calls pnlLibrary.CreateGraphics() and never disposes the result, so every mouse event leaks a GDI handle until finalization. Wrapping each call in a using block fixes that and leaves the drawing itself unchanged. In the channel selection path, SelectChanged is raised without a null check. If no subscriber is attached, selecting a tab throws a NullReferenceException, which the surrounding code may catch and report as an error. A null check there is cheap. The Paint handler's own e.Graphics must not be disposed, so it stays as it is.

For tests, a first Paint with a clip rectangle smaller than the panel should still leave _boundLibrary equal to the panel's client rectangle. A later Paint should not change it. Selecting a channel with no SelectChanged subscriber should not throw. Repeated hover and leave cycles should not grow the process's GDI object count.